The design-code settings dialog still switches on the old `CodeType` member names. The enum's members are being renamed, and other services already use the new names such as `ECEN`, `American`, `AUS` and `Canada`. This dialog needs to match so the project builds and each design code still opens its own settings form.

The dialog builds a `WindowView` and picks its `DataContext` from a switch on `designCode`. Each branch asks `projectSettingsUiProvider` for a specific settings form view model. Anything unmatched throws `NotSupportedException("Invalid design code")`. The branches still name the old `AISC`, `CAN`, `EN`, `AS` and `ACI` members. Those no longer line up with the `CodeType` members the cache and subscriber services are moving to. I want a pure rename here: each branch keeps its current view model, and the default throw stays unchanged.

The new names map as `Aisc` to the AASHTO form, `Canada` to CAN, `ECEN` to EN, `AUS` to AUS and `American` to ACI. I'm not adding an `AASHTO` branch or changing any target. That would be a behaviour change, and it needs its own look at why `Aisc` routes to the AASHTO form. I should check that `CodeType` actually defines `Aisc`, since the other services reference `AASHTO` instead.

A test should open the dialog for each of the five codes and assert the expected view model type. It should also confirm that an unlisted code still throws `NotSupportedException`.